When a multi-piece gotcha draw happens and only a few new puzzle pieces remain, the draw can hand out the same new piece more than once. The other missing pieces then stay ungained. A multi-draw should give each remaining new piece at most once, so those last pieces actually get completed.

In GotchaPanel, when item8count > 0 the draw picks a random key from listNewR or listNew, depending on the kind. Nothing takes the key out of the list once it is picked. Within one multi-draw, a later pick can choose the same key again and duplicate a piece that is already gained, while other missing ones get skipped. The simplest fix is to remove the key from its list right after picking it, so later draws can only choose from what is left. If the list is already empty, the obj made from the random row and id is used unchanged, and the Remove call does nothing. I'd rather do this than re-check puzzlePieceData on every draw, since the list already stands for the pieces not yet owned.

The existing test only pins one missing piece with a single draw, so I'll change it. The new test leaves n_1_2_7, n_1_2_8 and n_1_2_9 missing, calls Draw(3, 3), and checks that newTextObj is active. It then clicks through two more reveals and asserts that all three pieces are gained, that the completion text shows and that newTextObj is off.